When a remote config fetch succeeds but returns nothing, the unlockables config and the spinner wheel config end up loaded with null instead of the bundled text asset. Separately, the AcesEights and DeucesJokersWild unlock types carry a leading space in their type strings, so any lookup or display built from those strings comes out wrong. Both configs should fall back to bundled data, and the type names should match exactly.

The success callback passed to ConfigManager hands its result straight to LoadConfig. The failure path in the spinner already loads the bundled wheelBustOutJSON or wheelJSON text, but a success that delivers null skips that fallback. I want the success callback to substitute the bundled text when the result is null, so LoadConfig always gets real data. In the unlockables file that text is _unlockablesConfig.text, and in the spinner it is the same busted-or-normal choice the failure callback uses. I am guarding at the call site rather than inside LoadConfig because the right default differs per caller, and the spinner needs the isbusted choice. An empty but non-null string still passes through; that case probably deserves a look.

The type switch builds " AcesEights" and " DeucesJokersWild" with a leading space, while the neighbouring cases such as "DeucesWild" have none. That looks like a typo, and it probably breaks key matching wherever type_string is used. "Big Spin" keeps its inner space, since nothing here says it is wrong. Tests should cover a null config in both success callbacks, a non-null config still being used as-is, and the exact strings for both corrected types.